The save files LevelUnlocked.txt and Highscore.txt end up beside the persistent data folder instead of inside it, because the folder path and file name are joined with no separator. They should live inside Application.persistentDataPath so saves are stored where Unity expects.

In MainMenu, both methods that rewrite LevelUnlocked.txt build the path as Application.persistentDataPath + "LevelUnlocked.txt". persistentDataPath carries no trailing separator, so the file is created as a sibling whose name begins with the folder's name. It only works because every reader and writer makes the same mistake. If I correct the path in just one place, the readers break: LevelSelection's StreamReader would throw on a missing file, and SaveLevelNameToTXT would read stale data.

So every site has to change together: MainMenu, SaveLevelNameToTXT, LevelSelection, HighScoreTable, and CheckSystem, including CheckDataPath, which tests File.Exists on the joined path. Path.Combine would be tidier, but the rest of the code already concatenates strings. I'll insert "/" and keep the style uniform; Unity accepts forward slashes on every platform. Saves already written under the old name will be orphaned, which probably needs a look. The tests should build paths through one helper, so they pin down that files land inside the folder.